In the DontControl branch of target selection, the local variable holding the source controller's player id is called "other player", which misdescribes it. The value is the ability source's own player id. The name should say that, so readers don't misread which player the next-player lookup starts from.

In the ControlType.DontControl case, the code reads pAbilityEventData.SourceController.Player.Id when both SourceController and its Player are non-null. If that id is non-empty, it passes the id to GameController.GetNextPlayerController to pick pTarget. The local is named oOtherPlayerId, but it never holds an "other" player. It holds the source's player, and the "other" player only comes out of the next-player lookup. Anyone reading the branch could easily think the lookup already starts from an opponent.

I will rename the variable to oSourcePlayerId and change nothing else. The null checks, the empty-string guard and the call stay the same, so behaviour is unchanged. The variable is local to this case, so no other code has to change. A test would only need to confirm that DontControl still picks the player after the source controller, and that it leaves pTarget alone when the source has no player.